WorldSystem's accessors are being renamed to clearer names. The local user lookup becomes GetLocalUserInfo, character lookup becomes GetCharacter, and the game start time becomes a property. Callers such as the partner-stage settlement code still use the old names and need to follow so the build stays consistent.

In the partner-stage settlement code, the local player's UserInfo is fetched with WorldSystem.Instance.GetSelfUserInfo() to build the self teammate entry. The elapsed time is computed from GetStartGameTime() before "EnterPartnerStageFinished" is published. WorldSystem's API is moving to GetLocalUserInfo() and a StartTime property, and the lobby network code is already switching to GetLocalUserInfo and GetCharacter. So this file has to move too, or it stops compiling. I only rename the calls rather than adding compatibility shims on WorldSystem, because keeping two names for the same thing is what made the API confusing.

Behaviour must not change. The null-userInfo path still sends a default self entry, and usedTime is still local milliseconds minus the start time, divided by 1000 and cast to int. I still need to check that StartTime returns the same value GetStartGameTime returned, and to grep for any remaining old-name callers. A test should pin the published usedTime and teammate list for a finished stage.